The tree selection control has casts that do nothing. The tree is cast to Control before it is added to pnlTree.Controls, and an exception's ToString() result is cast to string. This clutter hides the casts that actually matter and triggers redundant-cast warnings. They should be dropped without any change in behaviour.

Right now the control wires up the tree's events and then adds it with pnlTree.Controls.Add((Control)tree). Later, the catch block throws new ApplicationException((string)ex.ToString()). ToString() already returns string, so that cast is purely noise. The Control cast can go as long as tree's static type already converts to Control. Since the same tree is added to a WinForms panel, it probably does, but I need to check its declaration before dropping the cast, or the build will break. I'll leave the event hookups, the TreeType assignment and the exception wrapping as they are.

The same kind of cleanup is going on in the toolbar format control, where (Bitmap) casts on LoadFromResource and a (float) on the font size are being removed. So this is a redundant-cast sweep, not a fix. No new test is needed. A successful build plus the existing tree-selection behaviour is enough to confirm nothing changed.